From the league selection screen, closing the team-creation dialog without saving a team still opens the main menu for that league. Leaving the main menu never brings the selection screen back. Dialog forms opened here are never released. Cancelling should return to league selection.

In selectLeagueForm, when a league has no user team yet, the handler creates a createTeam dialog, hides itself and calls ShowDialog. It ignores the result and always goes on to build mainMenu. So cancelling team creation still drops the user into the main menu with no team. After mm.ShowDialog returns, nothing calls Show, so the hidden selection form stays invisible. Neither dialog, nor the createLeague one, is disposed.

I check the dialog result. The createTeam form sets DialogResult.OK just before Close once it inserts a row. Any other exit, such as the close box, leaves it as Cancel. On a non-OK result I show the form again and return early. I dispose each dialog right after ShowDialog returns, as the main menu forms do. After the main menu closes I show this form. A test should cover three cases: cancelling team creation returns to selection without opening the menu, saving a team opens the menu, and closing the menu shows selection again.